The configuration task types no longer ship as a separate Meldanix.Core.Workflow.Tasks.Configuration.dll add-in. They are now compiled into the workflow's own assembly. So the task manager can no longer find them, and those task types are unavailable. Assembly scanning has a second problem: one type that cannot load (common under Mono when a referenced library is missing) makes the whole assembly get skipped. The configuration task types should load from the running assembly, and unloadable types should be skipped individually.

Today the TaskManagerService constructor passes the bare file name "Meldanix.Core.Workflow.Tasks.Configuration.dll" to LoadAddIns. That DLL no longer exists as its own file, so loading it fails and none of its task types get registered. I'll point the add-in list at typeof(TaskManagerService).Assembly.Location instead. I still need to check that LoadAddIns turns that path into a name Assembly.Load resolves to the same, already-loaded Assembly instance. The module lookup depends on that identity. I also need to check that Location is non-empty in how we deploy.

The running assembly also holds the task type base classes and probably other IWorkflowTaskTypeModule implementers. Taking the first assignable type would therefore be arbitrary, and could pick something abstract. When the assembly is the running one, I'll use ConfigurationModule directly rather than scanning. Every other add-in keeps the first-match scan.

Separately, assembly.GetTypes() throws ReflectionTypeLoadException if any single type fails. The catch then logs and drops the entire add-in. The new GetLoadableTypes extension keeps the types that did load and filters out Mono's late TypeLoadException. I'm applying it here and also to the task type setup, the ITaskTypeService enumeration and the DependencyInjected registration scan.

Tests should pin down three things. After construction, IsTaskTypeIDSupported returns true for a configuration task type ID. The module picked for the running assembly is ConfigurationModule. An assembly containing a type with a missing base still yields its other types.